When the cat's play with the ball is cut short, leftovers from that play keep firing afterwards. If the ball calls the cat while it is jumping to the tower, or the player taps the floor while the cat is batting the ball, the delayed move to Entangled, sounds and hearts still go off later. They can break into the next play or leave the cat unable to climb the tower again. An interrupted play should pay its reward and leave nothing behind. Separately, cleaning one of three litter piles should leave two, and that count should still hold after relaunching.

In CharacterPlayState, leaving the state cancels `_endPlaying` through `_scheduler.CancelEvent` and runs its action, which probably grants the reward. It then clears `_endPlaying` and `_target`. Any other events the play queued on `_scheduler` are not cancelled: the transition to Entangled, the sounds and the hearts. So when the play is cut short, they fire later against whatever state the cat is in by then. A fresh play can be knocked into Entangled early, and the tower behaviour can be disturbed.

The direct fix is to call `_scheduler.CancelAllEvents()` once the end-of-play action has run. I could instead track and cancel each handle the way `_endPlaying` is handled. But the play schedules several kinds of events, and tracking every one of them is fragile. Clearing the whole scheduler drops everything that belongs to this play. I still need to confirm that this scheduler is owned by the play state alone, so that cancelling everything on it does not touch anything else. The reward must still come through, which is why the `_endPlaying` action runs first.

The test has to cover both ways a play gets cut off. First, tapping the ball and then the tower 0.1 s later starts a jump. The bounce calls the cat to play in the middle of that jump. The cat should still reach Play, then Entangled and Idle, and then climb the tower again. Second, tapping the floor mid-play should pay 30 wool. A new play should then still be in Play 0.1 s after it starts, with no engine errors.

The litter part is a separate check. With `hoursSinceClean` at 20, tapping the litterbox, quitting and booting again should show "Fun 2" and not "Fun 3". Where the count gets saved is something I still have to look at.